The nozzle pose calculation is chosen by comparing the test command with the T2 job name found at a hard-coded index, 20. That number says nothing about which task it means, and it silently breaks if the job name list is reordered. The check should refer to the nozzle position task by name. Behaviour should stay the same.

Today, when building the result text, the code only calls GetNozzlePose if testResult.Command equals "T2" concatenated with CleaningVisionFunctions.T2VisionJobNames[20]. The comment says index 20 is the nozzle task, but nothing ties the number to that meaning. If anyone reorders or adds job names, the match quietly drops and the pose line never appears. The job type enum, T2VisionJobType, probably already has a NozzlePosition member. Casting it to int to index the names array makes the intent readable and keeps index and meaning together. I still need to confirm that its integer value is 20, so behaviour does not change. A dedicated lookup by string would be an alternative, but it would duplicate the name list. I'll reword the comment to match.

While here, I'll also shorten GetSelectedCamera so it returns the collection lookup directly. A test should check that a result whose command is "T2" plus the nozzle position job name still gets the pose appended, and that other T2 commands do not.